The test for the step-25 settings form only covers one way monitoring can fail after the unit address changes from 1 to 2: the worker finishes normally with a false result. It does not cover the case where unit 2's setting table cannot be read and the worker throws. That path should also put the address, its attribute and its table back to unit 1. Without coverage, a regression there would go unnoticed.

Today the test is a single Fact. It sets up the form with the address changed from 1 to 2 and invokes OnCompletedMonitor with a RunWorkerCompletedEventArgs whose result is false and whose error is null. It answers the dialog with OK. Then it asserts that nowTargetUnitAddress is 1 again and checks nowTargetUnitAttribute and the table. A worker that throws reaches OnCompletedMonitor differently: the result is null and Error is set. Nothing exercises that path yet. The handler could easily check only the result, or read e.Result while an error is present, and skip the rollback or fail.

I'd rather not copy the whole test. I'll turn it into a Theory with a bool tableUnreadable and InlineData for false and true. The only thing that changes is the completion args: for true I pass null as the result and a FileNotFoundException as the error. That exception is my guess at what an unreadable table looks like. The arrange steps, the dialog answer and the assertions stay the same. Sharing them states the point directly: both failure kinds must leave the same state behind.

The test has to pin down that the error path also shows a dialog answerable with OK. Otherwise WhileOpen's condition never holds. It must also pin down that the address, the attribute and the table are all unit 1's afterwards. Whether OnCompletedMonitor already handles the error path correctly still needs a look. If it doesn't, the new case will fail and the handler will need a fix. I'll also update the summary comment to mention the worker throwing.